The SOAP data-set building fails when a service result is null, for example a row lookup that finds nothing. It also fails when two properties of a result return rows of the same type. Callers should get an empty DataSet or table instead, with every property's table present.

Today BuildDataSet calls data.GetType() straight away, so a null result throws a NullReferenceException. BuildDataTable has the same problem when a property value is null. That is a normal outcome for a row that was not found, so I return an empty DataSet or an empty DataTable for null and let callers see "nothing" rather than a failure. The bigger issue is table naming. Each table probably takes its name from its row type, so a result with two properties of the same row type tries to add a second table with a name that is already in DataSet.Tables. That add is expected to throw.

I could name every table after its property, but that changes the names of existing single-type results. So I rename only on a collision, and a later duplicate takes the property name. One edge case still needs a look: empty tables from null properties all start with the default empty name, but adding each one to the DataSet gives it its own default name, so a second null does not clash and is not renamed. Tests should cover a null result, a null property, and two properties of one row type, checking the table names.